The repository that serves vaccine applications and diagnostic problems no longer builds against the current domain entities and DTOs. Several properties on the vaccine-application entity, the problem/diagnosis entity and the vaccine DTO now use new names. The queries and projections still use the old ones. The problem listings, the active-problems query, the filtered search and the patient's vaccine history all need to compile and return the same data as before, with each DTO field filled from the right column. The file also carries `using` directives it no longer needs, and those should be tidied.

The repository filters vaccine applications with `_context.VcnAplics`, keyed by patient through a property I spell `VcnAPacreg`. It then maps each row to a DTO whose batch and dose members are `LOTE` and `DOSE`. For problems and diagnoses it builds `DTOProblemaDiagnostico` in four places: the plain listing, the active-problems query for a hospitalization, a third projection and the filtered search. All four read entity members that have since been renamed: `PdgDescricao`, `PdgTp`, `PdgDtInicio`, `PdgStatus`, `PdgUsuInc`, `PdgDtInc`, `PdgUsuAlt` and `PdgDtAlt`. The `Where` and `OrderBy` clauses use the same old names, so the file fails to compile.

The cause is on the model side. The entity now exposes `PdgDescr`, `PdgTip`, `PdgDthrIni`, `PdgStat`, `PdgUsrLoginReg`, `PdgDthrReg`, `PdgUsrLoginAlter` and `PdgDthrAlter`. The vaccine entity uses `VcnAPacReg`, and the vaccine DTO now has `Lote` and `Dose`. The DTO for problems keeps its old member names, for example `PdgDtInicio`, `PdgStatus`, `PdgUsuInc` and `PdgDtAlt`. So the fix is to change the right-hand side of each assignment and leave the left-hand side alone. That keeps the API contract the callers see unchanged. I could rename the DTO members to match the entity instead, but that would spread into services, controllers and the front end for no gain. Adding `[NotMapped]` alias properties on the entity would hide the mismatch and not fix it.

I will rewrite all four projections and their filters the same way so none of them drifts. The active-problems predicate keeps its logic with the new names. A problem counts as active when it has status "P" and has not started yet, or when it has status "A", has started, and `PdgDthrInterrompido` is null or still in the future. Results are ordered by start date. The date-range search moves to `PdgDthrReg` with the same `dtIni.Value.Date`/`dtFin.Value.Date` bounds. The status filter moves to `PdgStat`. Two points need a look here. The name `PdgDthrReg` suggests a date-time, so the inclusive upper bound at midnight may behave differently from the old field if that field held only a date. Also, `filtrosPermitidos` is a `List<int?>`, while the active query compares the status to string literals, so I need to confirm the element type matches `PdgStat`. If the two disagree, the `Contains` will not compile.

The renames also leave some `using` directives with nothing to serve. These are `EnfermagemDiagnosticos`, `Paciente.Fat`, `Domain.Entities.Enums` and `Domain.Objects`, and I will drop them. I will keep the Dapper, MimeKit and `Ecma335` usings, since other parts of the file may still use them. Removing those is a separate cleanup.

Other code also has to change. Every other caller of the renamed entity members, mainly other repositories and any mapper that touches `Pdg` or `VcnA` properties, probably breaks the same way and needs the same treatment. That does not include the new clinical-record and lab-support repositories being added alongside. Any consumer of the vaccine DTO that used `LOTE`/`DOSE` must switch to `Lote`/`Dose`. If that DTO is serialized straight to JSON, the field names on the wire may change, so the front end needs checking.

For tests, the first check is that the solution builds. Beyond that, I want a test that seeds a problem with every mapped column set to a distinct value. It should read the problem back through each listing and assert that each DTO field holds the value from its intended column, because a swapped pair such as `PdgUsuInc` and `PdgUsuAlt` would compile silently. Another test should cover the active-problems boundaries: a pending problem before its start, an active problem after start with a null or future interruption time, and one that is logically deleted and must be excluded. A last test should confirm that the vaccine history filters by `VcnAPacReg` and fills `Lote` and `Dose`.